The "select all" and "deselect all" entries in the data-series object dropdown only tick or untick the checkboxes. The constituents of the active series keep their old active state, so what the list shows and what the series uses drift apart. Both entries should update the constituents too. Separately, the help-page availability check should release its web response after each request.

In the handler for cbDAObjects, the first branch walks the items with a counter ii and checks everything past the first two entries. The second branch unchecks every item. Those first two entries are probably the select-all and deselect-all controls. Neither branch touches aktiveserie.constituents, so the Active flags stay stale. I plan to set Active in the same loop, mapping item ii to constituent ii - 2 and skipping the first two. The second branch has no counter yet, so it needs one, incremented each pass. In the first branch I'll place the update next to the existing IsChecked assignment, and I still need to confirm that branch increments ii further down. This only works if cbDAObjects.Items and constituents stay in the same order and the item count minus two matches the constituent count. A test should toggle all and none and compare each Active flag with its checkbox.

The help check calls request.GetResponse() and never closes the HttpWebResponse. That probably leaves connections open, and repeated checks could then stall on the per-host connection limit. The response is not read, so closing it right after it is obtained is enough.